Some local variable names in MoveGrid describe the wrong thing, and that makes the movement and AI code harder to follow. The grid-build timing keeps its start timestamp in a variable called `now` that is read much later. The flee-position search collects its candidates in a list called `coverPoints`, though they are flee points scored by distance from opponents. The grid scan around an opponent stores the character's reach in `distanceDefence`. Rename these locals so they match what they hold. Behaviour must not change, and the timing log must keep its current text.

In the grid-building method, `DateTime now = DateTime.Now` is taken before the object pool reset and the path loops, and the elapsed time is computed near the end as `DateTime.Now - now`. Seeing `DateTime.Now - now` suggests a value of zero, yet it is really the start time, so I am renaming it `startTime`. `GetFleePosition` builds `FleePoint` entries scored by average distance to opponents. It sorts them in descending order by negating `CompareTo`, then returns the first entry's position. The list holding them is called `coverPoints`, which suggests a cover system that has nothing to do with this method. `fleePoints` matches the element type and the purpose. In the following method, `character.GetReach(1f)` is stored as `distanceDefence`, and the comment above the scan loop already talks about reach. `reach` fits better.

These are all local variables, so the renames touch only their own method bodies and cannot affect callers or serialized fields. A Unity MonoBehaviour serializes fields, not locals, so inspector data is untouched. I am deliberately not renaming `FleePoint`, `MoveCell`, or the public methods. Changing those would reach into other code, and that is more than a naming cleanup needs. The `Debug.Log` text, including "pathCount" and "buildMoveGridTime", stays exactly the same so anyone reading logs sees no difference. The elapsed formula also stays `Seconds * 1000 + Milliseconds`. It ignores whole minutes, but I am not changing behaviour here.

I have to catch every use of each old name within its scope: the `Add`, the `Sort`, the `Count` check, and the indexing for the flee list. For reach, that means both loop bounds and both offset expressions. If I miss one, the code will not compile, so a build is enough to confirm the rename is complete. I should also check that the new names do not shadow an existing field. Nothing in these methods suggests a `reach` or `startTime` member, but I should search the class to be sure.

No new test logic is needed, because behaviour is unchanged. At most, I can run an existing flee or attack-position scenario and confirm it picks the same cells and that the timing log still prints.